In the CO2 compressor ratio input, only two ratio fields per row are stored; a value typed into field 5 is silently dropped, so a third ratio can't be entered. Separately, toggling the IHX parallel flag refreshes the parallel sideload UI rather than the IHX parallel UI, so dependent controls go stale. Both should behave correctly.

ChangeEvent_CO2_CompressorRatio accepts only fieldIndex 1 or 3 and maps them to index 0 or 1 with a ternary, so field 5 never reaches InputData.ComprRatioArray. I want fields 1, 3 and 5 accepted and mapped by (fieldIndex − 1) / 2, which gives 0, 1 and 2 and stays consistent if more odd fields appear later. That is better than stacking ternaries. The existing check against ComprRatioArray.GetLength(0) still guards the case where the array has no third slot, so field 5 is probably ignored harmlessly there rather than overflowing. Whether that array is sized for three entries still needs a look. The doc comment needs the new mapping too.

In the handler that sets Calculation.Input.Flags_CO2IHXParallel, the follow-up call goes to Update_CO2_ParallelSideload. That looks like a copy-paste slip, so I'll call Update_CO2_IHXParallel with the same chain and reset modes. Tests should pin down that field 5 lands in index 2, that fields 1 and 3 still land in 0 and 1, and that toggling the IHX flag refreshes the IHX parallel controls.